Records in this add-in report the wrong "modified by" user. The record layer takes its modifier identity from the Created By field, so edits by someone other than the creator still show the original author. Modifier tracking should reflect the Last Modified By field, matching the timestamp.

When the record metadata is built, the builder is told which field indexes carry identity and change tracking. The instance id goes to FMD_INSTANCE_ID and the modified timestamp goes to FMD_LAST_MODIFIED_DATE. The modified-by user index, however, is set to FMD_CREATED_BY.Index, and the comment above it says so. The result is an inconsistent pair: the timestamp tracks the latest change while the user tracks the creator. Anything downstream that relies on the modified-by slot, probably conflict detection or audit display, ends up attributing every edit to the author.

The fix is to point SetFieldIndexModifiedByUserId at FMD_LAST_MODIFIED_BY.Index and update the comment to match. I don't want to add a separate slot or reorder the fields, because the metadata for Last Modified By already exists. Only the mapping is wrong. I should still confirm that FMD_LAST_MODIFIED_BY is assigned before this point, that it holds a user id, and that nothing relies on the old mapping. A test should build the metadata and assert that the modified-by index equals the Last Modified By field's index and not Created By's.